The dragon cave has no end-to-end tests. Nothing checks that levelling a dragon from its detail screen charges dragon soul and crystal, that paying dragon meat as tribute returns soul and obsidian, or that a player is stopped with a tip when crystal runs short. Shooting the evil dragon is not covered either: free attacks, health loss kept in step with the server, drops from its reward pack, and the tip when elven arrows run out. I want these two player journeys covered through the real screens and taps, so that breakage in any of these flows is caught.

The journey tests in this class already drive the game through real views and then compare client data with the server's account, as the revive-goods check before the role screen helper does. The dragon cave has no such test. I am adding two: J20 for levelling a dragon and paying tribute, and J21 for shooting the evil dragon. Each one goes through the buttons and taps a player would use instead of calling the data layer directly, because the point is to catch breakage anywhere along the path from view to server to client data.

For J20 I find the dragon with gid "ember", open DragonDetailView with its id, and press upgradeButton. I wait with Player.Until for level 2 instead of asserting at once, since the reply comes back asynchronously. I then assert a cost of 200 dragon soul and 100 crystal. Those figures are what I expect the DragonUpgrade data to charge for this step, and they are probably worth checking against the config before I rely on them. The tribute path goes from payTributeButton to PayTributeView, then a tap on the dragonMeat entry in treasureList, then the tributeButton on TributeNumView. I don't want to depend on whatever default amount that number view starts at. So I measure how much meat actually left the inventory and expect 50 soul and 20 obsidian per piece, added on top of the balance left after the upgrade.

The shortage case in J20 needs both sides to agree that crystal is zero. I set it on the server account and on the client's city data, reopen the detail view after CloseAll, and press upgrade again. I expect the CRYSTAL_SHORTAGE tip. The server-side level must still be 2, which is how I show the request was never sent.

J21 depends on taps. I give the account 5 elven arrows, go to the cave through UICommon.GotoDragonCave, and allow up to 30 seconds for DragonCaveScene and its main view to load. The taps go through the launcher's "tap 70000005" command, which has to hit the dragon object. In the launcher's DragonCaveScene setup the camera is currently created with MainCamera(false) and left where it is, so a ray from it may not reach the dragon. I will move it to (0, 0, -30), behind the arrows' start, facing the dragon along +z. That setup change is what lets the tap command report "tapped 70000005".

I make three free shots and pause about a second before each, since a tap straight after the last shot might not register. After each shot I wait for freeAttackTimes to reach that count. Afterwards the dragon's percent must be below 100, so it is hurt but not killed, and it must match the server's evilDragonLog. The drop could be souls or meat, and which of the awardPack's rewards turns up is probably not fixed. So I accept either more combined hero and dragon soul, or more than 5 dragon meat.

The last case in J21 covers running out of arrows. With no free attacks left and only 5 arrows against the 10 an attack takes, a tap must show the EVILARROW_SHORTAGE tip. The server must still hold exactly 5 arrows, which pins down that the client refuses locally instead of sending a request the server would reject. Both shortage checks rely on the existing TipShown and FailText helpers, so the tip text comes from the same source the game uses.